When property rules are made for each class that implements a contract, the class's name never reaches the rule's ID, name or message. Every rule comes out with a literal "{0}" in these fields. Each per-class property rule should carry its own class name, the same way the general rule helper already does, so that rules are distinct and readable.

In RuleHelper, CreateRulePropertyValue hands off to CreateRule. Before that it doubles every "{0}" in idPattern, namePattern and customMessageTemplatePattern into "{{0}}". CreateRule fills {0} with the descendant's type name. Because of the escaping, that formatting call puts back a literal "{0}" instead of the name. So every class gets the same ID, which breaks uniqueness and defeats the point of generating a rule per class. Calling Replace on the message pattern also throws if that pattern is null, even though CreateRule accepts a null message. I want to pass the three patterns through unchanged. That fixes the naming and removes the null hazard in one step. Escaping only some of the patterns would keep a mixed, confusing contract.

For the test, I ask for RuleRequiredField rules on the Name property over the NameSupport type info, using "{0} Name required" as the ID pattern. I then check that there is one rule whose TargetType is IBCTestGadget with ID "IBCTestGadget Name required", and a matching one for IBCTestGroup.